In the receipt printing code, the branches that print the 存零 (stored change) and 找零 (change given) lines each copy the current `component` into a throwaway local named `item3`. They then read `isShow` and `valueStyle?.align` through that copy. The alias adds nothing and makes the block harder to follow next to the surrounding code. The two lines should read the component directly. Printed output, alignment and visibility must stay exactly as they are.

Right now, when `head.je_cl` is above zero, or when `head.je_zh - head.je_cl` is above zero, the code declares `Component item3 = component`. It checks `item3.isShow` and then works out `align` from `item3.valueStyle?.align`. Empty or "left" maps to Near, "center" maps to Center, and anything else maps to Far. After that it starts a new row and prints the amount using `je_digit`, `fontSize_Pos` and `isFontBold`. `item3` is only ever the same reference as `component`, so it is pure noise. It also reuses a generic name that explains nothing. I am dropping the alias in both branches and using `component` in its place. The condition, the alignment ternary, the text and the arguments all stay as they are. This fits the tidy-up I am doing elsewhere, such as collapsing the temporary `response` variables and the split declarations in `DzcCode`.

I considered pulling the repeated alignment ternary into a helper. I am not doing it here. It would widen the change past a rename-free simplification, and the same expression probably appears for other components, so it deserves its own pass. I need to confirm that nothing later in the scope relies on `item3`. Both declarations sit inside their own branch blocks, so they should not leak. A test only needs to pin down that receipts with stored change, with change given, and with neither print the same text and alignment as before, including when `isShow` is false.